The analytics menu test only checks session, rewarded-video, pause and interstitial events. It never confirms that finishing a level sends the right report. We want the test to prove that both a level success and a game over produce their Level Finish events with the correct level labels.

Right now the analytics test in MenuTests starts the game, watches a gem video, enters World No. 1, Level 1, pauses, continues, then presses escape. It asserts on the session, Rewarded Video, Pause and Interstitial Static events. No level is ever completed or lost in that flow, so the Level Finish events are never produced and never checked. A regression in success or game-over reporting would pass unnoticed.

I'll extend the same scenario rather than write a separate test, because the logging setup through Printed and the game lifecycle already exist here. After continuing, I use game.HitAll to clear Level 1, click Next, wait, then game.LoseBalls(3) to force a game over on Level 2. Then I dismiss with No Thanks and Give Up, touch, and only then press escape. The escape has to move to the end so the session survives both outcomes. The new asserts pin the exact strings "action=Success label=Level 1 Success" and "action=GameOver label=Level 2 Gameover", so the level number in the label has to be right too. I still need to check that the button names in this flow match the real UI.